The account-number lookup reads `txtNumero.Text` from inside a background task, which touches a WinForms control off the UI thread. Because of that, the lookup can fail or throw a cross-thread exception. It should query using the number the user typed, without accessing the control from the worker thread.

The code first checks that `txtNumero.Text` is non-empty and all digits. It then starts a task that calls `ServicioContabilidad.ObtenerCuentaContable` and passes `txtNumero.Text` straight into the lambda, so the control's `Text` property is read on a thread-pool thread. WinForms controls are meant to be touched only from the thread that created them. In debug builds this probably raises an InvalidOperationException for the cross-thread call. Even when it doesn't, the value read could differ from the one just validated.

The fix is to read the text into a local on the UI thread before starting the task, and capture that local in the lambda. I'm not wrapping the read in Invoke: the UI thread is about to block on `tarea.Wait()`, so marshalling back to it would deadlock. The `_cuenta` assignment and the `Wait` stay as they are. A test should check that the lookup receives exactly the validated digits and that no cross-thread exception occurs.